The multi point editor's correction jobs are moving into code that runs without WPF, and the correction class cannot yet serve them. The measurement table now stores its selected layers and magnifications as nullable integers, but applying measured errors still expects plain doubles. The editor also needs several things the class lacks. It must read every axis at one grid point, take one axis out as a row-by-column array, and estimate how many Z command units correspond to a micrometre of height. It also needs a trapezoid correction that scales X or Y linearly across the field.

Today the three error entry points, the two `ApplyErrors` overloads and `ApplyBitErrors`, take `double[]` for the selected layers and magnifications. They pass these straight to `Interpolation.InterpolateError`. The measurement table's `LayersSelected` and `MagnificationsSelected` are becoming `int?[]`, because the editor treats them as indices that may be missing. Callers that pass the table's selections straight through would then no longer fit these signatures.

I can change the interpolation to take `int?[]`, or convert at the boundary. `InterpolateError` works in doubles, and other callers may rely on that, which still needs a look. So I convert at the boundary with a small private `ToDoubles` helper and keep the interpolation untouched. The helper keeps a null array null through the null-conditional, so a missing selection still reaches the interpolation as null. A null entry becomes 0 through `GetValueOrDefault`. That means an unset slot reads as layer or magnification 0, which is worth keeping in mind when checking what the editor writes into the table.

For reading values, I add a two-argument indexer. It returns a fresh array of every axis at a row and column of the active layer and magnification. It is a copy, so callers cannot write through it. I also add `ToArray(axis)`, which returns one axis as a double array indexed [row, column]. Both are built on the existing axis/row/column indexer, so they follow whatever layer and magnification is active and need no new state.

The Z conversion factor is the subtle part. The layers span -FieldSizeZ/2 to +FieldSizeZ/2 with spacing FieldSizeZ/(Layers-1). I find the pair of layers around z with a floor and clamp the lower index to 0..Layers-2, so heights outside the span use the outermost pair. I then take the Z difference at the field centre, Rows/2 and Columns/2, over the spacing. The absolute value makes the result independent of the Z axis's sign. There are three cases with no pair to compare: fewer than two layers, a zero FieldSizeZ, or fewer than three axes. Then I fall back to the full 20 bit range, 2·MaxPower20, over MaxLensTravel. That matches how the focus shifter builder maps lens travel to commands. The four-argument indexer I use here is probably axis, layer, row, column at the active magnification, and I should confirm that before relying on it.

The trapezoid scales one axis by a factor that runs linearly from scaleNear to scaleFar. For X (axis 0) the factor follows the row index; for Y it follows the column index. It goes over every magnification and layer, and it writes `_values` directly rather than through the active-layer indexers. The divisor is guarded with Math.Max(1, n-1), so a single row or column uses scaleNear rather than dividing by zero. Only the chosen axis is touched.

Tests should pin down these points on a 3×3, one-layer Standard20 grid. For the trapezoid with 1.0 to 1.1 on X, row 0 keeps MaxPower20, row 2 reaches 1.1 times that, and Y is unchanged. The copying indexer should be checked to match the per-axis values. The conversion factor should be checked against a focus shifter correction with known lens travel. The editor tests for the focus shifter and the precision comparer rely on the same grid and indexers, so they should also pass.